The PDA detector method screen no longer matches the shared driver libraries it builds against. It still uses older names for the help topic ID, the logger levels and the PDA model values. It also checks and defaults to model names that differ from the ones the method procedure uses. The screen should build again and open the PDA detector method help topic. It should log at the current informational level. It should hide the Rate5 sampling choice for the M20A detector and show it for the M30A, the same model rules the procedure applies.

Right now the method UI's constructor sets `_helpID` to `HELPID_BELRARO_PDA_TIF_METHOD`. `GetMethodSettings` and the expected-trace error handler log with `DriverLogger.LogLevel.INFO`. The sampling-rate combo setup starts `model` at `EnumPDAType.M30`, takes `_procedure.Model` when a procedure exists, and skips `Rate5` when the model equals `EnumPDAType.CBM20A`. The names used elsewhere in the driver have moved on. The procedure now returns `SPDM30A` as its default model when there is no config, and it tests for `SPDM20A` when it forces the sampling rate or step for the 20A. Logging elsewhere uses `Warn`, and the oven UI uses `UC_`-style help IDs. So this file probably no longer compiles, and even where it did, its model names did not line up with the procedure's.

The fix is to rename, not to rewrite. I'll point the help ID at `UC_Method_PDADetector`, switch the log calls to `LogLevel.Info`, and use `EnumPDAType.SPDM30A` and `SPDM20A` in the combo setup. I'll also drop the `Infragistics.Win.CheckEditor` using, since nothing in this file appears to need it. I could instead ask the procedure whether Rate5 is allowed rather than comparing the enum here. But the procedure's 20A flags are plain model comparisons, and this is a naming alignment. Keeping the existing comparison with the correct member is the smallest change that keeps behaviour.

The null-procedure case matters. The local default `SPDM30A` matches what the procedure's `Model` returns when `_configData` is null. So the combo offers the same set of rates whether or not a procedure or config is present, and Rate5 is hidden only for the 20A. That agrees with the procedure getter that falls back from Rate5 to `InitSamplingRate_M20A` for that model. The comment above the skip should say M20A instead of CBM20A so it matches the model it tests.

Other files change too: the procedure's enum and log-level renames, and the oven UI's help ID and result enums. Any remaining references to the old `EnumPDAType` or `LogLevel` names in the project still need a search. A test should cover three cases. With a 20A config the sampling Hz and time combos contain no Rate5 entry. With a 30A config, and with no procedure, they do. The help action should open the PDA detector method topic.